When an image is drawn onto the print device context, the Graphics object made from that handle is never disposed. Repeated draws leak GDI resources until garbage collection runs. The Graphics object should be released as soon as the draw is done, including when drawing throws.

Right now the method calls Graphics.FromHdc(GetPrintDC()) inside a try block. It computes the target rectangle, which is doubled at 600 dpi so positions keep their 300 dpi meaning. Then it calls DrawImage, and the Graphics is simply dropped. Graphics wraps a native GDI+ object, so each call holds that object until the finalizer runs. A print job that draws many images can build up those objects and might keep the DC tied up. Wrapping the creation in a using block disposes it when the block ends, and also when DrawImage throws before the existing catch handles the exception.

I could call Dispose at the end of the try instead, but that would skip disposal on the exception path, so using is better. I'll leave the rectangle math, the 600 dpi scaling and the catch block as they are. Disposing a Graphics made with FromHdc should not free the HDC, because that handle still belongs to whatever GetPrintDC returns; that is worth confirming. A test should draw many times and check that the printed output does not change.